The account management output model still refers to its search result rows, search criteria and account-scope pick-list through the old `AlneDex.PaymentGateway.Entities` namespace. Those entity types now belong under `AlneDex.PaymentGateway.Entities.Core`, so the old references no longer resolve. The model should point at the types where they now live, matching the channel screens, so the project compiles again.

This output class for the account screen lives in `AlneDex.PaymentGateway.Entities.Core.BusinessTransactions`, and its properties use fully qualified names. `MatchingResult` is a `CustomList` of `AccountSearchQueryResultSet`, `SearchCriteria` is an `AccountSearchQueryParameters`, and `AccountScopess` is a `CustomList` of `AccountScopesEnum`. All three are qualified with `AlneDex.PaymentGateway.Entities`. The entity types are being moved into the `Core` namespace, so those qualified names stop resolving. A `using` alias or a type-forward stub at the old location would hide the mismatch. It would also make this file behave differently from the sibling generated outputs. Those files, including the channel-management and bulk-action ones and the payment-note searches, are being changed to the explicit `AlneDex.PaymentGateway.Entities.Core.X` form. So I rewrite the three qualifiers the same way.

The Fenlalio types, `BaseStateEnum` and `Folder`, stay as they are. The scalar paging and flag properties are untouched too. Renaming `AccountScopess` is out of scope, because callers probably bind to that name. Other code may still name these account types under the old namespace: the input and business-transaction classes, mappers, views and repository calls like the `PaymentItemGenerated.Repository` one. That still needs a search. A build of the whole solution is the real check. A small test could construct this output and assign a `Core.AccountSearchQueryParameters` and a `Core.AccountScopesEnum` list, to pin down the property types.